In the depassivation loop, the boolean holding the result of waiting for the lock control event is named couldTimeout. The name suggests a possibility, but the value records that the wait actually timed out. It should read as a definite outcome, so the abort branch is clear to anyone reading or debugging it.

The loop logs that it is awaiting the lock control event. It then runs LockControlledEventReceived.WaitOne with a 30 second limit on a worker thread via Task.Run and stores the negated result. WaitOne returns false when the time limit elapses, so the stored value is true exactly when the event did not arrive in time. At that point the code logs the abort message and breaks. Calling that value couldTimeout misdescribes it, because by the time it is read the timeout either has happened or has not. I rename it timedOut, which matches the negation and the log text.

This is purely a rename of a local variable, used only in the assignment and the following if. Behaviour, the wait duration, the logging and the break are all unchanged. No other file refers to it, so nothing else needs updating. Existing tests of the timeout path should still pass unchanged.